The Klarna payment manager does not build. Its partial class files disagree on the names of shared members: the transaction service, the logger, the debug-logging switch, the session intent constant, and several helpers for order context, currency, order state, status text and authorize data. In addition, widget preparation calls a helper that creates or reuses the customer's widget transaction, and that helper does not exist anywhere. I want the refund and widget code to use the same members as the rest of the class. Widget checkout should reuse or refresh the customer's Klarna session, so refunds and the embedded widget work again.

This part of KlarnaPaymentManager handles three things: building the session request, refunding an order, and preparing the embedded widget. It still refers to members that the other partial files no longer agree on. The other files have dropped fields such as _klarnaTransactionService and _logger. They now use transactionService, logger and workContext, probably as primary-constructor parameters; I still need to confirm that. They also use GetLocaleStringAsync and CreateAuthorizeDataAsync. Here the code still uses _klarnaTransactionService, _logger, _logOperations with LogInfoAsync, ResolveOrderContextAsync, ResolveCurrencyCode, ApplyOrderStatusToTransaction, DescribeTransaction, BuildAuthorizeDataAsync and KlarnaDefaults.Intent. Until these match, the class does not compile.

For the renames I align this file with the names the rest of the class already uses. I do not add aliases. The refund path keeps the same order of steps. It re-reads the row by id and keeps the old row if the lookup returns null. It applies the Klarna order snapshot and adds the refunded amount. It marks the row Refunded once RefundedAmountMinor reaches CapturedAmountMinor, then writes the order note. The per-refund log line fits debug output better than info, so it goes through LogDebugAsync and is gated by showDebugInfo. I still need to check that GetOrderContextAsync, ResolveCurrency, ApplyOrderSnapshot, DescribePurchase, showDebugInfo, LogDebugAsync and KlarnaDefaults.IntentBuy all exist with compatible signatures. GetOrderContextAsync in particular has to return the five-element tuple this code destructures.

The larger gap is PrepareWidgetTransactionAsync. PrepareWidgetAsync already calls it with the quote, customer, store, settings and the open widget row, and expects a row that has a cart fingerprint. I could fold this logic into PrepareWidgetAsync. A separate private method keeps the prefill and address handling readable, and it matches the call that is already there.

The method needs three branches. If the open row's CartFingerprint matches the quote's fingerprint, it returns the open row untouched and makes no API call. If the cart has changed, it tries UpdateSessionAsync on the existing session. A KlarnaException there, for example from an expired session, is logged and the open row is dropped so that the method falls through to creating a new session. If the update succeeds, any authorization token obtained for the old cart must not carry over. I cancel it through CancelAuthorizationAsync, but a failed cancel is only logged, because it should not block checkout. After that I reset the row, apply the new quote and save it. Otherwise I create a new session and insert a new Widget-mode row with status Created. That row gets a fresh callback secret, the session's client token and the serialized payment categories, and I abandon every other open widget row for that customer and store. The abandon step runs after the insert and excludes the new row's id, so the new row stays open. I need to confirm that ResetWidgetTransaction, ApplyQuoteToTransaction, SerializePaymentCategories and LogAsync exist. If any is missing, it has to be added next to the other helpers.

Tests should cover each branch. With a matching fingerprint, the open row comes back and no API call is made. With a changed fingerprint and a successful update, the old authorization is cancelled, the row is reset and the new quote is saved. A failed cancel still returns the updated row. With a failed update, a new session and a new row are created and the previous open rows are abandoned.

On the refund side, tests should check that the refunded total and the Refunded status come from the re-read row. They should also confirm that the debug log appears only when showDebugInfo is on, and that session requests carry KlarnaDefaults.IntentBuy.